Validating a property value of a driver object goes through a separate driver validate call, but the driver checks values only when they are set, so that route must go. Validation should hand the value to the driver and keep it there when valid. On refusal, the driver's error code should be recorded for the property. Callers also need two more things. They need to read a set of driver properties with each property's answer in one go. They also need to take a value the driver reported into the object without writing it back to the driver.

Today the generic SetPropertyValue forwards to a string overload. That overload writes the value to the driver through icsDrvOLEWrapper.SetPropertyValue, marks the error state, and applies the value locally on success. ValidatePropertyValue with prop set just delegates to that write. Without prop, it calls icsDrvOLEWrapper.ValidatePropertyValue, a separate driver call that checks without keeping anything. That wrapper method is going away, so the non-prop path has nothing to call. The string overload of SetPropertyValue also mixes two jobs: writing a value to the driver, and storing a value that came from the driver. Code that only wants the second job currently triggers a driver write as a side effect.

I make ValidatePropertyValue the single path that talks to the driver. It always calls SetPropertyValue on the wrapper with the converted value, because the driver checks type and range there and keeps a valid value. MarkError records the outcome. The prop flag now only decides whether this object also takes the value, or whether the caller reads it back afterwards. The generic SetPropertyValue becomes ValidatePropertyValue(true, …). The string overload becomes a plain local apply under the driver's property name, with no driver call, for values the driver answered. I could instead keep the string overload as a driver write and add a new local-only method. But then there would be two entry points that write to the driver, with subtly different error handling, so I keep it to one. The value parameter becomes object rather than T. Callers such as a property grid probably hold values in another type than the property's, and ToDriverValue and ConvertTo already deal in object.

To read a group, I add a method that takes property names plus a ref array of values and a ref object for states. It fills an int array with the HRESULT of each wrapper GetPropertyValue call, so a failed property does not sink the others. If the wrapper is missing or not connected, it sets lastHResult to E_FAIL with the matching error text and returns false. Otherwise it clears the last error and returns true, even when individual states carry errors; callers must inspect the states. ApplyValue now returns a bool: false when there is no public writable property of that name or when conversion throws. That way the local SetPropertyValue can report whether the value was actually taken.

Anything that used the wrapper's ValidatePropertyValue, or used ValidatePropertyValue(false, …) expecting the driver to leave its value untouched, needs a look, because the driver now keeps a valid value. Callers of the string SetPropertyValue that passed this object's property name and relied on a driver write must switch to the generic form. The new overload expects the driver's name, so DrvPropertyName mapping matters there. A name-based group read probably wraps the new array method.

Tests should pin down several behaviours. A valid poll time is set in both the driver and the object. An out-of-range value returns false, leaves the object's value unchanged, and exposes the driver's HRESULT as Last_COM_HResult and in PropertiesWithErrors. A malformed address is refused with prop false. A duplicate name is refused with an "already in use" message. A group read restores properties from the driver.